The database manager still carries a leftover way to read each town's template assignment as a lookup, even though town-template assignment is going away. The save method's name also doesn't say it handles building templates. Drop the leftover and make the name explicit.

Right now GetTownTemplateAssignmentsAsync reads TownTemplateAssignments for Player.UserID without tracking. It builds a dictionary from TownID to TemplateID, so ToDictionaryAsync throws if one player has two assignments for the same town. The assignment writers, AssignTemplateToTowns and ClearTownTemplates, are leaving the other partial files. AssignTemplateToTowns sets BuildingTemplateID on the record, so the TemplateID used here probably doesn't match that record anyway. A reader with no writers left would be an orphan, so I'm removing it too rather than fixing the duplicate-key behaviour. That means the throwing edge case disappears along with the method.

I'm renaming SaveTemplateAsync to SaveBuildingTemplateAsync so it reads like the other building-template members. The body stays as it is, starting with serialising BuildingLevels to JSON. IDatabaseManager and every caller need the new name. Any caller of the dictionary getter still needs a look to see what it should use instead. A test should check that saving a template still stores its building levels and reads them back unchanged.